Some command-line switches, such as SQLSERVER, need a value. Today, if one is given with nothing after it, for example "/SQLSERVER /REMOVEDB", it is quietly stored as the text "True". The setup should refuse that command line instead of running with a bogus server name.

Right now StringParameter.PerformMapping writes whatever value it gets into engine.StringVariables under Id. The comment there says a bare flag arrives as "True", so a switch with no following value is stored as "True". For something like PDIR that may be acceptable. For SQLSERVER it turns into a server name of "True" with no complaint. IsRequired does not help here. It is about whether the switch appears at all, not whether it carries a value.

I'll give StringParameter an extra constructor argument, defaulting to true so existing callers keep their current behaviour. When a value is not optional and the incoming value equals bool.TrueString, I throw MissingRequiredParameterException with the Id. That reuses an existing exception rather than inventing a new one.

There is an edge case. A literal "True" typed as the value would also be refused. That is acceptable for these switches. A test should map "/SQLSERVER /REMOVEDB" and expect the exception. It should also check that a normal value, and a bare flag on an optional parameter, still map.